In the single-line diagram, user-defined loads (both IEC and UL) show a stale cable length. The method that builds their symbol never sets the cable length, so the caption carries whatever value the previously processed load left behind. A user sees another load's cable length under a user-defined motor or heater. Separately, building the caption for an IEC load whose Sinamics load is missing fails with a null reference. User-defined loads should show their own complete cable length. IEC loads with no Sinamics data should render without crashing.

The factory keeps state in fields such as m_LoadIcon, m_PropertiesToDisplay and m_CableLength. These fields are filled per load and then used to build the symbol. GetUserDefinedLoadSymbol for IEC, and its UL counterpart, set the icon and the property list but never touch m_CableLength. The summary comment even says the cable length "is left as the previous call set it." So the field is reused across calls, which makes the displayed length depend on render order. That is simply wrong. The fix is to assign m_CableLength in both methods, next to the icon. I'll use LoadIecHelpers.GetCompleteCableLength and LoadUlHelpers.GetCompleteCableLength, formatted with AsString(m_CurrentCulture). I'm assuming this is the same helper and formatting the other load types use, which I still need to confirm. The null-conditional matters: when no length is available the field becomes null rather than keeping the old value. I'll also update the summary so it no longer describes the carry-over.

In the Sinamics caption code, the condition reads electricalLoadIec?.SinamicsLoad.SinamicsType. That guards only electricalLoadIec, not SinamicsLoad, so a load without a Sinamics load throws. Even if the comparison passed, the body dereferences SinamicsLoad again. I'll guard SinamicsLoad explicitly and then compare SinamicsType against OrderNumber directly. A null electricalLoadIec or SinamicsLoad now just skips the line. The nearby comment about null handling described the old behaviour and should probably be reviewed so it stays accurate.

Tests should render a load with a cable length, then a user-defined load with a different length, and check each caption shows its own value. A user-defined load with no length should yield a null cable length, not the previous one. Cover both IEC and UL. For Sinamics, cover three cases: a load with a null SinamicsLoad must not throw and adds no type line; a matching type and order number adds nothing; a differing one adds the friendly type string.